Across the interop view-model and native handle classes, calls like GC.KeepAlive, GC.SuppressFinalize and IDisposable.Dispose are cluttered with explicit casts that do nothing. Examples are `(object)this` passed to methods that already take an object, and `((IDisposable)x).Dispose()` on fields whose types already expose Dispose. The casts make the lifetime-sensitive code harder to read and review, and they invite copy-paste of the same noise into new handles. The code should read as ordinary C#. Runtime behaviour, and when finalization is suppressed, must stay exactly as it is.

In this view-model class, almost every method that touches native state ends with GC.KeepAlive((object)this). This covers the synchronized add/remove accessors for m_PropertyChanged and m_ErrorsChanged, the native model pointer getter, each Register…Destroyer method, RegisterCommandDestroyer, InitializeCatalogItemCollection and InitializeToolCoolantCollection. Dispose calls Dispose(true) and then GC.SuppressFinalize((object)this) followed by GC.KeepAlive((object)this). The handle classes use the same form: ObserverHandle, ResultMessageHandle, InsertReferenceHandle, WrappingHandle, NativeModelReference and the rest.

The upcast to object is a no-op. Both GC.KeepAlive and GC.SuppressFinalize take a single object parameter. Any reference type converts to it implicitly, and the conversion adds no IL beyond loading `this`. So removing the cast changes neither which overload is chosen nor what the JIT sees. The KeepAlive call stays where it is, after the pointer read or the delegate combine. That placement is the part that matters: it stops a finalizer from freeing the native block while a method is still reading through pPtr. It must not move.

InsertDefinitionReferenceCollection has the same issue in another form. It disposes m_spCollectionObserver and m_spWrapping through `((IDisposable)x).Dispose()`. Those handle types declare a public Dispose that implements IDisposable, so a direct call binds to the same method. I should still confirm that neither field's declared type implements Dispose explicitly or hides it with a different member. If one did, dropping the cast would fail to compile or call something else. The try/finally that guarantees the wrapping handle is disposed even if the observer's disposal throws stays as it is.

I'm choosing plain textual cleanup over a shared helper, such as a base-class method that does SuppressFinalize plus KeepAlive. A helper would spread the lifetime guarantee across a call boundary. It would also touch many sealed partial classes that have no common base. Replacing GC.KeepAlive with a `using` or some other pattern is out too: the explicit call at the end is what makes the read-then-return ordering obvious. I'm also leaving the other redundant casts in the file alone, for now. Examples are the (Delegate) casts in Delegate.Combine/Remove and the (global::NativeHandleG*) pointer casts. Some of those are needed: the pointer casts convert between unrelated pointer types, and the result of Combine must be cast back. That makes them a separate judgment, not part of this sweep.

Edge cases are few. These are all sealed classes or a class with a protected Dispose(bool), so overload resolution cannot change through a derived type. In the accessors marked MethodImplOptions.Synchronized, the lock and the ordering are untouched. The sweep has to be consistent across every handle file, including ones I'm not editing in this class. It's worth grepping the project for `(object)this` and `((IDisposable)` so no copy is left behind.

No behavioural test can tell the two forms apart, since the compiled IL should match. The useful check is that the project still builds warning-free and that the existing dispose and finalization tests still pass. If there is a test that disposes a handle and then forces a GC to confirm the finalizer does not run a second time, it should keep passing unchanged. Comparing IL for one representative method before and after would confirm that the cast was truly free.